In the Pirate 2 slot, tapping the spin button while the game sits idle probably does nothing, and the button isn't held off during free spins. Spin should start from the normal idle state and be ignored when no game state is set or when free spins are running.

OnClickSpinBtn only calls SlotsMachineCtrl.instance.StartScrollLine() when four things are true: gameState is not Idle, gameState is not ShowOtherSaemCountReward, slotsMachineState is not None, and isReSlotReScroll is false. Excluding Idle means a press in the resting state is probably swallowed, which is the wrong way round. Likewise, excluding slotsMachineState None says nothing about free spins. If Free means the machine is running free spins on its own, a manual press there should not start another scroll.

I'll keep the shape of the guard and only change the two enum values. The gameState check will exclude None, the uninitialised state, instead of Idle. The slotsMachineState check will exclude Free instead of None. The ShowOtherSaemCountReward and isReSlotReScroll checks stay as they are. The base PrivateBottomUICtrl and any sibling slot controllers probably have a similar guard and still need a look for the same inversion. A test should pin that a press in Idle with a normal machine state starts the scroll. Presses in gameState None, in ShowOtherSaemCountReward, with slotsMachineState Free, or with isReSlotReScroll set should not.